Asking the RTX 30 controller for an effect's speed range always returns zero for the minimum, maximum and default, even though the call reports success. Callers such as a UI slider then get no usable range. It should return the real range and default for each effect.

Right now the speed-range method sets min, max and def to 0 and then returns true whatever the command is. So every caller gets a range of zero to zero. That is the whole bug: the per-effect values exist, but nothing ever reads them. The command byte already names the effect, so I cast it to Command and switch on it. For Breathing, Rainbow, Pulse, RainbowWave, Wave, Star and ColorStack I copy the matching Min, Max and Def constants.

Any other command falls through. It keeps the zeros and still returns true, which is the same as today. Whether it should return false instead still needs a look, and I'm leaving that alone for now. A test should call GetSpeedRange with 0xC5 and check that it returns true with 1000, 20000 and 5000. Those numbers need to match the constants for whichever effect 0xC5 maps to.